Three nursing screens need tests that hold them to what the wards expect. On the Hopkins fall-risk sheet, each cell should show the chosen option's name and score, with several choices joined by a slash, and the total should be right. On the inpatient risk evaluation screen, every risk item has to sit inside its group box, so none is hidden or impossible to tick. The pain charts should show the seeded base items (cause, frequency, method, site). Sleep and diet picked from the entry form's lists should be saved. Today nothing checks any of this.

The test helper `Click` finds a non-public handler by name and always calls it with `EventArgs.Empty`. That works for button handlers. The pain entry form, though, opens its pick lists from `txt_MouseDown` and `txt_KeyUp`, and those handlers probably read the mouse button or the key from their event data. An empty `EventArgs` cannot drive them. So I will give `Click` an optional `EventArgs args` parameter and fall back to `EventArgs.Empty` when it is null. Existing callers keep working unchanged, and I avoid writing a second, near-identical reflection helper.

For the Hopkins sheet I insert two `Bq_brtzxxDTO` rows for patient 9003 through `ClininalNursingHandler.InsertBrtzxx`. The first row is in category 93002, with content "2" and item 930021. The second is a multi-choice row in category 93007, with content "2#2" and items "930070#930071". Then I open `CtrlKfgnpgNursing` for form "93" and check three things: no dialog appears, `CLM93002_1` reads "70-79岁2分", and `CLM93007_1` shows both option names, each with its score, joined by "/". `Total_1` should be "6", the sum of the three chosen scores. The multi-choice row matters most here. Showing only the raw "2#2", or only the first option, would be the likely mistake, and the test has to catch it. A `finally` block calls `RemoveRows("93")` so the inserted rows do not leak into other tests.

For the risk evaluation screen I open `CtrlInRiskEvaluaNursing` for 9003. I collect every `CheckBox` inside the `GroupBox`es on the `pnlControl` field and expect 16 of them. The count guards against the query quietly matching nothing. The real check is that each item's `Bottom` is no greater than its parent's `Height`. The group box seems to be sized to its first column, so a taller later column leaves items below the visible edge. Those items cannot be seen or clicked, and the check reports the item's text when it fails. I check the geometry rather than visibility flags because a clipped control still reports itself as visible.

The pain work has two halves. First, for both `CtrlPainEvaluationNursing` and `CtrlSsPainEvaluationNursing`, I open patient 9001, whose base items are seeded. I assert that the cause, frequency and method checkboxes are checked and that the site textbox reads "右上腹". `Controls.Find(..., true).Single()` fails loudly if a name is missing or duplicated, which is what I want.

Second, on the entry form from `PainEntry()` I click each of `sel_sm_6509_2` and `sel_ys_6510_2` with a left mouse-down, then press a key with `Keys.B`. I take the last open form owned by the entry form and call its non-public `Choose` with index 1 to pick the second entry. The `DialogCloser` must leave that list alone, so `KeepWhen` spares forms owned by the entry form. After `btnSave_Click` I read `TZNR00` for ZYID00 9003 and categories 6509 and 6510, ordered by `TZLBID`. I expect "B|睡眠较差" and "B|食量略少", so the stored content keeps the key together with the text.

This test sits where the previous test's `try` block closes, so the previous test's `finally`, which calls `RemoveRows("65")`, needs rebalancing. I will close the previous test's `try` with its own `RemoveRows("65")` and let the new test reuse the trailing `finally` for its own cleanup. The chart checks on 9001 only read data, so they can run outside the `try`.